When an event type is archived for a year, the archive table can end up without the `collection` column when the event main table lacked it before the first archive run. Archive tables should always carry `collection` so archived records match the live main table.

Today, when archiving an event type for a year, the code reads the event main table name from the config row and calls CreateTable(eventTable, year, ...) first. Only afterwards does it check DataBaseHelper.ExistColumn for "collection" and add it with InsertColumn as VarChar(20). The archive table is built from the main table's columns, so on the first run for a main table without `collection`, the year table is created without it. Later copying or reading that expects `collection` in the archive table would then probably fail or lose data.

The fix is to move the existence check and column insert ahead of CreateTable, so the archive table is copied from a main table that already has the column. I'll also note this in the comment. I don't patch the archive table separately afterwards, because ordering alone fixes new tables. Archive tables created earlier without the column still need a look, since CreateTable probably won't alter an existing table. A test should archive a main table lacking `collection` and assert that both it and the new year table end up with the column.